Each of our engine test classes (CharacterAnimationTests, CameraRampTests, CarryTests, BootTests, CesTests, InputTests and others) declares its own private copy of the 1/60 s frame step and passes it to EngineHost.Step and EngineHost.Run. The duplicates can drift apart, and if we ever change the simulated frame rate we have to edit every test file. We want one shared frame length that all the tests use, kept with the rest of the common test setup. Test behaviour should not change: every test should still step the simulation at exactly 1/60 s.

Today CharacterAnimationTests starts with `const float Frame = 1f / 60f;`. Every call to EngineHost.Step and EngineHost.Run in the class uses that constant. The other test classes declare the same value, the same way. The tests already rely on a shared helper, TestHost, which provides Reset, Boot, MakePlayers and TapKey. The frame length is the one piece of shared timing that still lives separately in each class.

The repetition is the problem. If all the tests should run at one rate, that rate should live in one place. The natural home is TestHost, because the tests already depend on it. EngineHost would also be possible, but a 60 Hz fixed step is a choice the tests make, not something the engine requires, so I keep it with the test setup. I will add a public constant `Frame` to TestHost with the same value, 1f / 60f. A const keeps the value compile-time and identical to what each class had. A static readonly field or a property would gain nothing here.

In this class I will delete the local constant and change each `Frame` argument to `TestHost.Frame`. That covers the single Step calls in the idle/motion cycle, the pick-up checks, and the walk, jump, ledge, swim, player-switch and bear-turn tests. It also covers the Run calls, whose durations range from 0.2 s to 3 s. The durations stay as they are, and only the step argument changes. Because the value is exactly the same, each Run should still take the same number of steps. Anything that depends on step count, such as the jump loop that records the girl's highest y position, or the assertion that the roar-turn curve fires one event within 0.5 s, should come out the same.

I considered leaving a local alias like `const float Frame = TestHost.Frame;` in each class to keep the edits small. It would work, but it keeps the per-file declaration that this change is meant to remove, so every call site will spell out TestHost.Frame. A few classes have static helpers that step the engine, such as CesTests.Start and InputTests.Tap. They just reference the shared constant as well. TapKey already lives in TestHost and probably has its own step inside, which is worth checking so that it uses the new constant rather than a literal.

The same edit applies to CameraRampTests, CarryTests, BootTests, CesTests and InputTests. It also applies to any other test class that declares its own Frame. I will search the test project for `1f / 60f` to catch them all, and also check whether TestHost itself uses a literal anywhere that should now point to the constant. If any class is missed, it still compiles and keeps working, because its local constant would shadow nothing. So the search is what makes the cleanup complete, not the compiler.

No new test is needed, because behaviour should not change. The existing suite is the check: every test in these classes should pass unchanged at the shared 1/60 s step. That includes the timing-sensitive ones, such as the CES delay test, which expects the first element to be activated but not complete after 0.5 s and complete after another 0.7 s, and the camera ramp's settled offset of about -4.